The generated interop wrappers in this class, and in the other binding classes, no longer line up with the runtime-invoke binding. The binding's exception parameter is an output slot that the native side fills in. These wrappers still pass it by reference, so the project fails to build. All of them should pass the exception slot in the form the binding expects. Behaviour must not change: a native exception still becomes a managed throw before any result is unboxed, and results still read the same.

Every wrapper here follows one pattern. It declares a local `_exception` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer. The instance is `IntPtr.Zero` because these methods are static, and the argument array is null because none of them take arguments. The exception local goes in as a `ref` argument. The wrapper then hands that local to `Il2CppException.RaiseExceptionIfNecessary` and, where there is a result, unboxes it: a bool for the `Is...` checks and `HasAxisInput`, raw enum bytes for `CurrentSource`, and a delegate wrapper for `ValueChangedHandler`. `RefreshDevices` ignores the returned pointer.

The build problem is the argument modifier. The invoke binding probably declares its last parameter as `out`, and C# rejects a `ref` argument for an `out` parameter. That is a hard compile error at every call site, not a warning. `out` also describes the contract better: the native side writes the exception pointer, and the caller never supplies a meaningful value.

I could add a `ref`-taking overload on the binding, or switch the binding back to `ref`. Either one keeps two conventions alive for the same native entry point and hides the fact that the slot is output-only. Changing the modifier at each call site is mechanical and matches the declaration. I'll keep the `= IntPtr.Zero` initializers even though `out` makes them unnecessary for the compiler. They do no harm, they keep the edit minimal, and they leave the local in a defined state if the callee ever returns without writing it.

None of the ordering changes. `RaiseExceptionIfNecessary` still runs before `il2cpp_object_unbox`, which the comment in `IsInputEnabled` says matters because the return pointer isn't a valid box after a throw. The `CurrentSource` note about `InputSource2` needing the same underlying size as the native enum still applies and doesn't depend on this change. `ValueChangedHandler` still copies the result into `intPtr2` before building `ChangeCallback`. `RefreshDevices` still discards the result and only checks the exception.

The same change is needed wherever `il2cpp_runtime_invoke` is called with `ref`. The other binding classes (`InputDeviceData`, `NativeApi`, `InteropPlatformInputManager` and the device-record helper) use the same pattern with locals named `ptr`, `exc` or `intPtr`. Their calls that take argument arrays or virtual-method lookups need only the modifier changed. I'll search the whole project for remaining `ref` usages of this call. Any other wrapper helpers that forward the exception slot probably need a look too, so nothing is left half-migrated.

The first check is that the solution builds. Beyond that, a test should confirm three things. A wrapper whose native method throws, such as `IsInitialized` against a failing method, still raises a managed `Il2CppException` rather than unboxing garbage. A succeeding call returns the unboxed bool. `RefreshDevices` completes without throwing when the native side reports no exception. One case for `CurrentSource` returning a known enum value would also show that the unboxing path is unaffected.